The role badge colour check in the client header casts the admin role enum to int before comparing it against the moderator rank. The cast makes the condition harder to read. The check should compare the enum values directly and keep the same accent-versus-info badge behaviour.

Right now the header fills roleSlot with a badge for backend.RoleName. The badge tone is Accent when (int)backend.Role >= (int)AdminRole.Moderator and the role is not AdminRole.Unknown; otherwise it is Info. C# allows relational operators on values of the same enum type and compares their underlying values. So backend.Role >= AdminRole.Moderator is the same test without the casts. I'm keeping the explicit Unknown exclusion unchanged, because where Unknown sits in the ordering probably still needs a look. If it has a high underlying value, it would otherwise pass the threshold.

This is purely a readability cleanup, and nothing else around it needs to change. If AdminRole uses a non-int underlying type, the direct comparison still holds. A test should confirm that Moderator and higher roles get Accent, lower roles get Info, and Unknown gets Info whatever its value.